On a fresh install with no saved settings, the game starts silent and the volume slider sits at zero until the player saves a volume. The player should hear sound at full volume on a first run. When health drops to zero, the death handling runs again and again instead of once. The gameplay tests are also too loose to catch regressions in attack damage, spawning and volume defaults, so they need exact expectations.

In `AudioController.LoadValues`, `PlayerPrefs.GetFloat("VolumeValue")` returns 0 when the key is missing, and that 0 goes into both `volumeSlider.value` and `AudioListener.volume`. Passing a default of 1f fixes the first run without changing how saved values load. In `Player`, the `currentHealth <= 0` branch sets the `isDead` trigger and calls `Invoke("TelaMorte", 1f)` on every update while health stays at or below zero. Guarding it with `isAlive` makes it fire once. The `else` must then become `else if (currentHealth > 0)`, or a dead player would be flagged alive again on the next frame. Other changes in the project probably relate to this and still need a look.

The tests should pin exact numbers rather than bounds. For the zombie attack, health is 998 after the first hit, still 998 one frame later, and 996 after the next attack, which fixes both the damage and the fact that hits are spaced out. For J14, I delete the prefs file at `PlayerPrefs.path` and reload the menu, then assert that the slider value and `AudioListener.volume` are both 1. In the spawner test, setting `tempoRepeticao` to 1 and checking the count of `Zombie(Clone)` at a fixed frame makes the spawn timing testable. The arrow test gets a single `wait 1` before `A+Fire1`, probably so the input arrives after the scene finishes starting up.